The Classic drawing code still targets Xamarin.Forms and the SkiaSharp Forms views, so it no longer builds against the shared drawing helpers that have been moved to .NET MAUI. The tchat background drawing must compile and render the same as before under MAUI.

Today this drawing imports SkiaSharp.Views.Forms to get the ToSKColor extension. It fills a rectangle with BasePage.PlatformDependant.TchatBackgroundColor by passing the colour as backgroundColor. It then draws a stroked rectangle on top so the border stays visible. The shared canvas helpers in TalreLia.uiutils.drawing have been reworked for MAUI. The sibling drawings now use radius, borderColor and fillColor instead of rx, strokeColor and backgroundColor. So I expect this plain fill call probably now takes its colour under the name color. I still need to check that helper's signature to confirm.

The least disruptive fix is to swap the using to SkiaSharp.Views.Maui, which still provides ToSKColor, and rename the named argument. I can leave the geometry and the draw order (fill first, then stroke) alone. I can't wrap the helper to keep the old name, because every other drawing is already moving to the new names. Other files reach PlatformDependant directly rather than through BasePage, so I should check whether BasePage.PlatformDependant still resolves here. A test should confirm that the fill colour and the border drawn over it are unchanged.